The Setup page's control names don't say which folder or queue they hold. The PC video folder box is called sourcePathBox, while sourceFolderBox holds the auto-queue watch folder, so the two are easy to confuse. The copy queue list and its remove button are just "queueBox" and "removeQueueItemButton". Other names are vague as well: a generic ClearField log handler, a profile combo, a one-letter drive variable. Rename them so each says what it holds, with no change in behaviour.

The form's code treats sourcePathBox as the PC video folder. Its text feeds settings.SetValues and pcPathLabel, gets created if it is missing, and is filled by the browse handler. sourceFolderBox is the auto-queue directory, created if missing only when autoQueueCheck is set. These two names read almost the same, and neither says which one is which. I'll rename them to pcFolderBox and queueFolderBox. That way they match the labels and buttons already around them, such as pcFolderLabel, browsePcFolderButton and browseQueueButton. The copy queue becomes copyQueueBox with removeCopyQueueItemButton, which sets it apart from the conversion queueView. While I'm in there, I'll also rename ClearField to ClearLog, profileCombo to sizesProfileCombo, and z to pspDrive. I'll drop the useless name copy in GetFileName too; it still splits on both '\\' and '/'.

This is a pure rename. Each control keeps its type, layout and event wiring, and only the field name changes. I need to update the designer file's declarations and constructions. I also need to check that any event hookup naming ClearField, and any resource or Name property strings, follow along. The tests find controls by string name through app.Get and app.Text, so any missed rename would fail at runtime, not at compile time.

The settings round-trip test, the refused-then-accepted apply test, and the browse, missing-folder, auto-queue and copy-queue tests all use the old strings. They should switch to the new names with the same assertions. A passing suite then pins down that behaviour is unchanged.